The issued-certificate CSV log wraps each value in single quotes and does not escape it. A comma or quote inside a common name or subject shifts the columns for anyone reading the file. Each line should parse back into the same fields.

Each successful issue appends one line to the file. The line holds the request id unquoted, then the common name, formatted subject, issue status and timestamp, each wrapped in single quotes. Standard CSV readers treat only double quotes as field delimiters, so a subject containing a comma splits into extra columns. An embedded quote has no escaping at all. I'll switch to the usual convention: wrap every text field in double quotes and double any double quote inside it. That keeps commas inside the field.

I'll escape only CommonName and FormatSubject(). Those are the user-influenced values. IssueStatus and the timestamp are probably free of quotes, but that still needs a look. The request id stays unquoted, so callers that take the id as everything before the first comma keep working. Console output prints the same line.

The commissioning test in the test project asserts the single-quoted shape, so it needs updating to expect double quotes around the name and subject. A further test could pin a subject that holds a comma and a quote and check that it reads back as one field.